The lock and error calls in this counts-processing loop use unclear names, such as `iLocking.LockAcquire` and `GetException`, that differ from the rest of the storage and sync code. The intent should read plainly: the lock is a try that may not succeed, and the error is converted to an exception. Behaviour must not change.

In this loop, each entry in Counts takes an item lock through `engine.iLocking.LockAcquire(path)` and checks `IsAcquired`. If the lock is held elsewhere, the item is skipped and stays in Counts for a later call. When `TryGetProperties` fails, the code turns the error into an exception with `error.GetException(null)`. The odd `iLocking` member and the name `LockAcquire` hide the fact that this is a non-blocking attempt. Other callers use `engine.ItemLocks.Acquire` for the same thing. I'm moving everyone to `engine.ItemLocks.TryLock` and `ToException`, so the name itself says the caller has to check `IsAcquired`.

This is a rename only. The skip-and-keep handling of locked items stays as it is. So does the rule that a missing item is dropped only when its count is zero or less, while other read failures are logged and kept. Every other caller needs the same update, including the storage and sync files that call `Acquire`, `GetItem`, `Reset` and the like. Any leftover caller will probably show up as a build error. A test should confirm that an item locked elsewhere stays in Counts, and that a deleted item with a count at or below zero is removed.